Sending an HTTP request body and computing the machine identifier both throw at runtime. The configured media type and GUID format values are not accepted by StringContent or Guid.ToString. Both paths need to work again and behave as the framework defaults would.

In VariabiliSegrete, HttpMediaTypeJson and MachineIdGuidFormat are set with nameof, so each holds its own identifier text. That is harmless for the message-like constants around them, but these two are passed to APIs that validate their input. StringContent rejects "HttpMediaTypeJson" as a media type and throws, and Guid.ToString rejects "MachineIdGuidFormat" as a format specifier and throws. Any code path using either constant therefore fails.

I will give the two constants values the framework accepts and that keep today's intended default behaviour: "text/plain", which is StringContent's own default, and "D", the format Guid.ToString() uses with no argument. I will add a short comment on each explaining why it does not follow the nameof pattern. The remaining nameof constants are probably only used as text, but any that reach a parser or format API still need a look. A test should check that formatting a Guid with MachineIdGuidFormat equals Guid.ToString(). It should also check that StringContent built with HttpMediaTypeJson does not throw and reports text/plain.